The ServiceWrapper constructor takes two string parameters named valueA and valueB. Nothing in their names says which one is the host and which is the service path in the net.tcp endpoint, so callers can easily pass them in the wrong order. The parameters should have descriptive names so the constructor signature documents itself.

The generic ServiceWrapper constructor builds a ChannelFactory over an unsecured NetTcpBinding. Its endpoint is the string "net.tcp://" + valueA + "/" + valueB, so the first argument is the address and the second is the path. That is clear only from reading the concatenation. I am renaming the parameters to address and path. The composed URI, the KnownTypesSerializerBehavior.Apply call and the channel creation stay exactly as they are. Argument order does not change, so existing positional callers compile and behave the same. I am not switching to a Uri or a single combined endpoint string, because that would change the public shape for every caller.

For consistency, the caller in KNmCuesiBD gets its stored fields g_valueA and g_valueB renamed to g_address and g_path. Set_Appserver still keeps its own valueA and valueB parameter names. I am leaving those as they are for now, though they probably deserve the same treatment. Any named-argument callers elsewhere still need a check. A test should only confirm that the endpoint URI stays the same for a given address and path.